Pausing the game a second time breaks the bonus timer and, on Amazon builds, the hint fill timer. After a pause and resume, the next pause does not record how much time is really left, and a bar animation that is resuming after a pause can keep running behind the pause menu. The remaining bonus and hint time should be captured correctly on every pause, however many times the player pauses, so the bars pick up where they left off.

When the game pauses, the code stops "BonusProgresBarCoroutine" and, on Amazon, "HintProgressCoroutine". It then stores the remaining time in bonusTimeLeftWhenPaused and hintTimeLeftWhenPaused. The store only happens when the timer has not run out and the stored value is still <= 0. Otherwise it falls into the branch that subtracts the time elapsed since the start time from the old value. So once a first pause leaves a positive remainder, every later pause skips the fresh calculation and works from stale state. The resumed bars probably run as "BonusProgresBarCoroutineAfterPause" and "HintProgressAfterPauseCoroutine". Those are never stopped on pause, so they keep ticking while paused.

I'll drop the "<= 0" guard so a live timer always recomputes its remainder from bonusTimerStartTime or hintFillStartTime. That holds for each hint duration of 6, 10 and 15. I'll also stop both after-pause coroutines next to the originals. Clearing the stored value on resume would also work, but it depends on every resume path doing it, and a fresh recompute here is simpler. The same pause logic is repeated in several places, so every copy needs the same edit. The else branch still matters once the original window has passed. I still need to check that the resume code resets the start time. A test should pause, resume, pause again and check that the stored remainder matches the real remaining time each time.